In the admin options menu, the LED test entry is indistinguishable from the board swap entry. Both carry the same menu item identity, so anything keyed on the item ID cannot tell them apart. The LED test entry needs its own distinct identity so each admin action is handled correctly.

The admin menu list ml_adminMenu builds two MenuItem entries. The LED test entry is constructed with MenuItemID.BoardSwap, apparently copied from the line above. On top of that, the MenuItemID enum gives LEDTest the value 0x3100, which is the same as BoardSwap. So even if I just swap the ID in the menu construction, the two entries would still compare equal. Any lookup, selection or dispatch that goes by ID would probably treat the LED test entry as board swap.

I need both fixes. I give LEDTest its own value, 0x3200, next to BoardSwap at 0x3100 under Admin at 0x3000. Then the LED test item uses MenuItemID.LEDTest. The labels and the AdminMenu_LEDTest handler stay as they are. I still need to check whether anything persists or compares the numeric 0x3100 expecting LEDTest. A test should confirm the two admin items carry different IDs. It should also confirm that picking the LED test entry reaches the LED test handler.